In the stock screen, filtering on the average ("moyenne") with the lower or upper threshold breaks when Windows uses a decimal comma, as with French settings. A value like 12,5 produces an invalid or wrong filter. The thresholds should work whatever the regional settings.

The filter string is built by appending "moyenne<" or "moyenne>" followed by the editor's Value.ToString(). That call uses the current culture. Under a French locale a decimal threshold comes out as "12,5". The filter expression parser probably reads numbers with a dot, so the comma either breaks the expression or is misread. Integer values hide the bug, which is why it only shows with fractional thresholds.

I'll format both values with Convert.ToString(value, CultureInfo.InvariantCulture). That keeps the object-typed Value as it is and avoids casting it to decimal or double first. The null and empty-string guards that use plain ToString() can stay, since they only test for emptiness. The " and " joining and the setting of the filter before the fill are unchanged. A test should set a French culture, enter 12.5 in each editor, and check that the filter reads "moyenne<12.5" and "moyenne>12.5" and still filters rows correctly.